Skill effects throw a null reference when a skill plays while no scene manager instance exists, for example outside a match scene. Separately, the spread angle used to lay out multiple skill objects is wrong. Skills should play without crashing, and their spread should match the intended 90-degree fan.

In SkillControler, the effect quality lookup only checks that playerController is non-null before calling SceneManager.inst.GetEffectQualityType. If a player controller exists but the scene manager singleton has not been created, or has already been torn down, this dereferences null. The code already has a fallback of AvatarUtilBase.GraphicsQualityType.INVALID for the no-controller case, so the least invasive fix is to require SceneManager.inst to be non-null as well and let the same INVALID branch cover it. Adding another fallback or lazily creating the manager here would be more than this spot needs.

The second problem is in the spread calculation. num2 is 90f, meant as degrees, but half of it goes straight into System.Math.Cos, which expects radians, so num3 comes out as the cosine of 45 radians, not 45 degrees. Converting with Mathf.Deg2Rad gives cos 45°, about 0.707. Other uses of num2 or num3 further down probably still need a look for the same degree and radian mix-up. A test should check that num3 is about 0.707, and that a skill fired with no SceneManager instance falls back to INVALID quality instead of throwing.